The client proxy for the Cytetra service only knows a handful of data contract types, such as the version update file and the result-code response. The service also sends many other payloads: authentication, site address, insert, update and delete responses, generic single and list responses, report definitions, report rows and paging results, notification events and acknowledgements, and a range of HR and organisation entities. None of these reach callers as strongly typed objects today. The client should recognise each of these contracts, expose its fields as ordinary properties, and keep the same change-notification behaviour as the existing types.

The proxy declares each data contract as a class deriving from DFObject. Each class carries the serializer's generated-code, serializable, debugger-step-through and DataContract attributes, all using the same contract namespace. Every member is a private field marked OptionalField, exposed through a DataMember property. The setter compares the new value with the old one and calls RaisePropertyChanged only when it differs. Only a few types exist so far, among them VersionUpdateFile and a response with a ResultCode property. Anything else the service returns has no matching client class, so those payloads cannot be read as typed data.

The new types need to match the wire contracts by name, so each DataContract Name must equal the service's type name exactly. Several members are declared as DFObject or DFObject[]: DFResponse.Result, DFResponseList.Result and DFNotificationData.Data. The serializer resolves the actual type from the xsi:type on the wire, so every concrete type that can appear there has to exist on the client. I still need to check how known types are registered, whether through KnownType attributes on DFObject or ServiceKnownType on the contract. If registration is explicit, that list has to grow as well, or these classes will exist but never be chosen during deserialization.

I am writing the types in the same shape as the existing ones rather than using a looser representation such as raw XML elements. This keeps the typed, property-changed style that callers already rely on. Value-typed members follow the existing Equals comparison: PageCount, the various count fields, NotificationDataId, and the nullable Guid UniqueId on ReportParameterDefinition. String, array and DFObject members use object.ReferenceEquals, as the generated code already does.

Many entity types get empty bodies for now: UserOrg, WorkContract, WorkPattern, EmploymentType, ListValue, DFNotificationAck and others. They exist mainly so polymorphic results resolve to a real type. Any elements the service sends for them beyond DFObject's own members will be ignored, or kept only if DFObject implements IExtensibleDataObject, which needs a look. Empty bodies are enough for callers to recognise the result type. Richer members can follow once those entities are actually consumed.

Another file in the same namespace is gaining JobClassification, JobFamily, PayGrade, Union, EmploymentStatus and similar classes. None of these classes are partial, so I must make sure no name is declared in both files, or the project will not compile. The report types reference each other across the file: Report holds ReportColumnDefinition and ReportRow arrays, and ReportDefinition holds ReportParameterDefinition. These types only need to sit in the same namespace, since declaration order does not matter in C#.

Tests should round-trip each new response through DataContractSerializer with the service's contract names. In particular, a DFResponse whose Result is a Report with rows and columns should come back as a Report instance and not a bare DFObject. The same goes for a DFResponseList holding mixed types and a DFNotificationData carrying nested Data. OpenReportPagesResponse should keep PageCount and ReportId, and DFAuthenticateResponse should keep SessionTicket. A property-change test should confirm that setting a value equal to the current one raises nothing, while a different value raises exactly one event with the matching property name. That includes the nullable UniqueId going from null to a value.